In GuildInfoController, the code that maps a UI rect to a camera viewport rect uses a local named manualWidth12. The odd numeric suffix makes this routine harder to read next to manualHeight. It should be renamed to a clear name, with no change in behaviour.

The routine reads manualHeight from the UIRoot. It derives the UI width from that height and the screen aspect ratio, because NGUI scales by height. It offsets the rect's edges by half of each dimension, then divides by the full dimension to get normalized camera coordinates, and assigns these to camera.rect. The width value is held in manualWidth12. The suffix means nothing I can tell, and it breaks the symmetry with manualHeight and the two offset variables. I'll rename it to manualWidth so the width and height paths read in parallel.

This is a pure rename of a local, so the arithmetic and the resulting camera.rect must stay identical. I only need to update the places it is used: the offset computation and the two divisions that produce cameraX1 and cameraX2. I should confirm that no other local in the method is already called manualWidth, so nothing shadows or clashes. No other files are affected, and a build plus an unchanged viewport on screen is enough to check it.